Combat tests each set up fighting by hand. A test spawns a player or monster with no attack, bolts on a small attack area through a separate call, digs out the attack animation event component, and fires start and stop events with hand-picked frame waits. Some tests even forget the stop event. Meanwhile the developer-tool scene helper has its own spawning and swinging with a wide attack area. The combat-scene spawners should give every fighter its attack in front of its body, and one call should perform a whole swing. That keeps the tests short, consistent and in one place.

Today the combat-scene SpawnPlayer and SpawnMonster take only a position, plus a name for the monster, and return a bare character from GameScene.BuildCharacter and GameScene.Spawn. Tests then call AddAttackArea to build a trigger box of 1.5 by 1 under the owner's Attack transform, which calls owner.Attack.Initialization. The melee test also fetches CharacterAttackAnimationEvent and calls CallAttackAnimationEvent, waits five frames, and sometimes calls CallStopAttackAnimationEvent. Its second swing never stops the area. DevelopScene already has the better shape. It has a private Spawn<T> that builds the character and adds an attack through GameScene.AddAttack with a 3 by 2 area before spawning, plus a Swing that starts the event, waits three frames, stops it and waits one more frame. The duplication is the problem: two helper sets that build fighters differently.

I am moving those DevelopScene helpers into CombatScene. CombatScene is where fighters belong, and DevelopScene keeps only the developer GUI, so its summary gets rewritten. SpawnPlayer and SpawnMonster now take the HitmarkNames attack to add, and AddAttackArea goes away. Spawn also moves up front, after the attack is added, which is probably why AddLauncher's own call to owner.Attack.Initialization is no longer needed. Adding the attack before GameScene.Spawn lets spawn-time initialization pick up the area, rather than re-initializing afterwards. I'm inferring this from the order, and whether Spawn really initializes the attack component still needs a look. The other route would be to keep AddAttackArea and just add a Swing helper. That would leave two ways to build an attack and keep the post-spawn initialization hack.

Every caller has to change. In this file the melee test uses SpawnPlayer(0f, WeaponAttack1) and gives the monster SkeletonWarriorAttack. Both swings become CombatScene.Swing, so each one now properly stops the area. The projectile test's spawns get attacks too, while its FrostArrow launcher path stays as it was. Other tests (the level-up test builds by hand with GameScene.AddAttack, plus the potion and vitality tests) need the new arguments, and any DevelopScene callers must switch to CombatScene.

The assertions should keep pinning the behaviour. The monster's 60 max life holds. The first hit leaves 60 − 40·(1 − 5/456) and spawns exactly one hit VFX. The second swing kills. Because the area is now 3 by 2 and no longer 1.5 by 1, the monster at x = 1.5 must still be inside it. A stopped-then-restarted area should hit again on each swing.